The TextMesh blocks in the Obvobex.Elrivik.UnityEngineBlocks namespace all carry a small oddity in their In() entry trigger. Each one declares a local flag set to true and then compares the null-check result against it, so the code reads as "condition equals true" instead of simply testing the condition. It behaves correctly, but it adds noise to every block, makes readers wonder whether the flag can ever be false, and may trigger analyzer warnings. Please tidy these blocks so the success branch reads plainly, with no change in behavior or outputs.

Every block here follows the same pattern in In(). It declares bool checkValue = true, casts TextMeshIn.Value to TextMesh with "as", and stores instance != null in condition. A first branch sets errorMessage to "TextMesh is NULL" and activates the "Error" trigger. Then an "else if (condition == checkValue)" branch does the block's work, such as reading or writing tag, name or hideFlags, and fires the default trigger. checkValue is never reassigned anywhere in these methods, so comparing against it is exactly the same as testing condition directly.

The local exists only to be compared against. It is a fixed true that looks like a variable, so a reader has to scan the method to confirm nothing changes it. Across this many near-identical blocks that adds up, and some analyzers flag comparisons with a constant boolean. Nothing is actually broken. This is a readability cleanup, and it has to keep behavior identical.

The smallest faithful change is to drop the checkValue declaration in each In() and write the branch as "else if (condition)". The code suggests a bolder option: collapse the chain into if/else, since once the error branch is skipped condition must be true. That would also be equivalent, but it changes each block's shape more than needed. I'd rather keep the explicit two-branch form so the null check and success check stay visibly paired. Factoring the whole pattern into a shared helper is a larger refactor and outside this task.

For edge cases, the "as" cast gives null both when nothing is connected and when the input holds another type, and both still go to the Error branch because that test comes first. The comments in the setter blocks describe real hazards, and I leave them untouched. An undefined tag makes Unity throw on assignment. Unboxing a null or mismatched input for hideFlags throws. Renaming renames the GameObject. The cleanup changes none of these, because the code inside each success branch stays the same.

I need to find every block that carries this pattern. The tag, name and hideFlags getter and setter blocks visibly do. Other TextMesh blocks further down in this file, and probably sibling generated block files for other components, likely share the same pattern and should get the same treatment for consistency. That still needs a look. I also need to confirm that checkValue isn't used anywhere else in these methods, so removing the declaration won't break compilation.

A test should lock in that behavior is unchanged. With a live TextMesh, each getter sets its output, for example tagOut to the instance's tag or nameOut to its name, and fires the default trigger. With an unconnected or wrong-typed input, errorMessage reads "TextMesh is NULL", the "Error" trigger fires, and the default trigger does not. For setters, a valid value should be applied to the instance. Running the same cases before and after the edit, and getting identical trigger activations and outputs, is the evidence I want.